When an mp3 file object is serialized and later restored, ID3v2 frames that have no named property on the class are lost. Only the values exposed as properties survive the round trip. Every stored frame should come back exactly as it was, so that no tag data disappears when objects are saved and reloaded.

Today GetObjectData deliberately reads properties rather than fields, so defaults and fallbacks are what get written. The deserialization constructor then restores those named values, such as mpegFrequency, mpegSeconds and mpegChannels. The id3v2Tags table holds every frame read from the file, but only frames that some property exposes ever reach the SerializationInfo. Any other frame is dropped. I could add a property for each frame id, but the set of frames is open-ended, so that cannot cover them all. Instead I write each entry of id3v2Tags under its own name with a "tag." prefix. On restore I enumerate the SerializationInfo and put back every entry whose name starts with that prefix, using Substring(4) to drop it.

Iterating id3v2Tags as DictionaryEntry assumes it is a non-generic IDictionary such as a Hashtable. That still needs a check, and so does whether the field is already initialised before the constructor body runs. The prefix keeps frame entries from colliding with the existing property names. A test should serialize an object holding an unusual frame id, deserialize it, and assert that the frame and its value are back, while the property-based values come back unchanged.